Some locator responses carry result codes the client cannot name. A general error (201), a not-licensed error (202), and the GazOps locator's "too many items" and "too many records" codes come through as bare numbers. Callers can't match or log them by name. Each result enum should name the codes its operation can return, using the same values the other result enums use.

The result enums in ZALLETIA.LocatorHub.Client jump from UnrecognisedTarget = 200 straight to LocatorDoesNotExist = 203, so 201 and 202 have no members. A C# enum cast from an int does not fail, so these codes already reach callers as unnamed values. Switch statements miss them and ToString prints only the number. The enum with NoFailure = 5 has a similar gap for the GazOps codes, which have no hub name. I'll add TooManyItemResults = 6 and TooManyRecordResults = 7 there, plus Error and NotLicencedError. Its existing comment says declaration order doesn't matter because every member has an explicit value, so I can add them next to NoFailure without renumbering.

I'll reuse the numbers from the sibling enums so casting a code between them keeps its meaning. The enum with SingleRecord and ManyRecords gets only Error. Its operation probably never reports the licence code, but that still needs a look. A test should check that Enum.IsDefined accepts 201 and 202 (and 6 and 7 where added), and that same-named members have equal values across the enums. Callers with exhaustive switches may also need new branches.